Item slots in the map editor panels (item pickup trigger, loaded ammo, seat item, mine field trap, hand 1 and hand 2) each hard-code the slot size as 260 by 148. The size should be defined once, so the slots stay consistent and one edit resizes them all.

In the item pickup trigger, the pickup's item slot is drawn with GUILayout.Label at ScaledSize(260f) by ScaledSize(148f). The same two literals are repeated in the ammo, seat, trap and hand slots in other parts of the partial MapEditorGUI class. Each of those labels except the ammo slot, whose rect is read directly with GetLastRect, also has its rect cached on Repaint and reused for drag and drop. So the rect those handlers hit is whatever size each site happens to write. If one site drifts from the others, that slot looks and behaves differently from the rest.

I'll replace the literals with shared ITEMIMAGEWIDTH and ITEMIMAGEHEIGHT constants on MapEditorGUI, still passed through ScaledSize so UI scaling is unchanged. A per-panel field or a helper that draws the whole slot would also work. But the label text and GUIContent differ at each site, so sharing only the dimensions is the smallest fix. The values stay 260 and 148, so the layout does not move. A check should confirm each slot still renders and accepts drops at the same scaled size.